The city defence model keeps the player's per-unit data in a field named CityDefenceList, but it is a Dictionary<long, CityDefenceData> keyed by config id, not a list. Its sibling field for configs is already called BaseDataDic. The misleading name makes readers expect index-based access and ordering, and it hides that every lookup needs a ContainsKey guard. The field should get a name that says it is a dictionary and matches the BaseDataDic convention. Every place that reads it should follow the new name, and behaviour must not change.

The model has two parallel maps keyed by the same long id. BaseDataDic holds CityDefenceConfig and CityDefenceList holds CityDefenceData. The model's init loop fills both for every config id. The server update path adds any missing sid and then sets Count on it. The queue code reads Count through a ContainsKey check, and CheckCityDefencrByID uses TryGetValue. In the view, the timer update, the list item refresh, the selection refresh, the upgrade panel and the slider handler all read the same map. Some use a ContainsKey check and some use the indexer directly on m_nSelectId. The name "List" is simply wrong for what the field is, and it sits next to a "Dic" field of the same shape.

I'll rename the field to CityDefenceDic. That matches BaseDataDic and needs no new type or wrapper. Another option would be to turn it into a real list or to expose it only through accessor methods. That would change how the view looks entries up and would grow into a refactor. The task is only to make the name honest, so a plain rename keeps the surface identical. The type, the initializer and the public visibility stay as they are.

Because this is a rename of a public field, every reference has to move together or the build breaks. In the model that means the declaration, the init loop, the server update block, the before-count in the queue code and CheckCityDefencrByID. In the view it means the early-return guard in the timer update, the m == 0 info refresh, the data fetch for the running upgrade, the per-item refresh in the list callback, the selection refresh, the upgrade panel and the slider handler. The slider handler has a comment that names the field, so that comment has to follow the new name too. Other classes or UI scripts may also touch CityDefenceList; that still needs a project-wide search before I'm done.

The edge cases are the places that index without checking, such as the upgrade panel and the slider handler. They currently rely on the init loop having created an entry for every config id. The rename leaves that assumption exactly as it is, and I won't add or drop any guards, so a missing id behaves the same as before. The comments about drawing only once the entry exists stay accurate.

For testing there is no new logic to check. The project compiling with no remaining references to the old name is the main check. A quick run of the city defence window should confirm this: selecting a unit, dragging the slider and watching an upgrade tick show the same counts and costs as before. The count update from the server should still reach the view through the CityDefenceView_Upgrade event.